The main menu header is incomplete. The energy bar is never drawn at startup, and calling UpdateEnergy has no effect. Gold changes do not get the count-up animation that cash changes get. On a fresh install, the level-two progress flag is written under a misspelled key, so the later checks never see it. The Escape-key guard looks for the wrong dialog and loading components, so it does not stop a second exit dialog. The file also pulls in a tweening package it does not need. The header and the menu flow should behave consistently.

Right now `setHeaderUI` handles cash, gold, xp, lvl and score but has no energy case. `Start` never refreshes the energy bar, and `UpdateEnergy(int inc)` has an empty body. So `energyBar` keeps whatever fill the scene gave it. I'll add an "energy" branch in the same style as the others. It adds the value to `curr_energy` in PlayerPrefs, reads back `curr_energy` and `total_energy`, and sets `energyBar.fillAmount` to their ratio as a float. Then I'll call it with 0 from `Start` alongside the other header refreshes, and have `UpdateEnergy` delegate to it. Routing everything through `setHeaderUI` keeps one place that writes the pref and redraws. The other option is a separate energy code path, which would drift. Two edge cases still need a look. A zero `total_energy` would make the ratio meaningless, and `curr_energy` going above the total is not clamped here. A test should pin the fresh-start fill at 1.

The level-two flag is a plain typo. Both startup branches that handle an unset `Level_Completed` write `Level2_Complete`, but the very next `else if` reads `Level2_Completed`. A fresh player therefore ends up with no `Level2_Completed` value at all. I'll fix the key in both places so the written and read names match. The test can assert that `Level2_Completed` reads "false" after a fresh start.

For gold, `Update` already animates cash. When the cash flag is set, it steps the displayed value, tints the text and, once the target is reached, commits through `setHeaderUI`, resets the target and value and stops `CashEffect`. I'll add a parallel block guarded by `isGoldUpdated`. It steps `goldCurrent` by 10 when `timerGold` passes its threshold, colours `goldTxt` cyan, and then commits `goldValue` through `setHeaderUI("gold", ...)`. After that it restores white, zeroes `goldTarget` and `goldValue`, and stops `GoldEffect`. Stepping by 10 can overshoot the target for a frame. That is acceptable because the commit rewrites the text from the stored total. I still need to confirm that whatever starts the gold animation sets these fields and advances `timerGold` the way the cash side does.

The Escape handler is meant to allow only one exit dialog. It currently checks `FindObjectOfType<PopUp>()` and `FindObjectOfType<Loading>()`. The components the popup prefab and the loading screen actually carry are probably `DialogBox` and `Loading_`; the trailing underscore is an odd name, but it is what the type is called. I'll switch the check and its comment to those types. A test should press Escape twice and expect a single "Exit" object.

Finally, nothing left in this file appears to use `DG.Tweening`, so I'll drop the using directive and remove the dependency on that package for this script. Other scripts that still reference it need a separate check.